Building-type checks compare a building's type against `BuildingType` values only after casting them to `ParentType`. This is noisy and lets a value from the wrong enum slip through unnoticed. The checks should compare directly against `BuildingType`, with landscape and wall behaviour unchanged.

In this mediator, two checks use the cast. One asks whether `builingRecord.type` equals `(ParentType)BuildingType.Landscape` and the requirement value is 0; if so, it uses the `button_context_icon_16` sprite as a delete icon. The other asks whether `_currentBuilding.BuildingInfo.type` equals `(ParentType)BuildingType.Wall`; if so, it shows `UIText.Instant` instead of the formatted `value+1` duration. The cast exists because the type field is expressed as `ParentType`. Any enum value can be cast that way, so the compiler cannot catch a comparison against an unrelated constant. I could wrap the checks in helpers, but the cleaner fix is to make the type field itself a `BuildingType` and compare directly.

Once that field changes, every site that casts must change with it, including the mediators, location logics, managers and components. Otherwise they probably stop compiling. Whether serialized or server data maps its numbers the same way under `BuildingType` still needs a look. Tests should check three cases: a landscape item with requirement value 0 still gets the delete icon, a wall still shows Instant, and other buildings still show the formatted time.